The run-length packing used for save data exists twice, once for sbyte arrays and once for short arrays. The two copies differ only in element type and run limit, so any fix to one has to be repeated by hand in the other. The many per-class `resize` routines (Property, Route, Destination, Transfer, Train_rs, Form, FoBuild) each copy arrays their own way, and the shared resize helpers do not cover short or long arrays. I want one implementation of each job. Existing save files must still load, and packing must produce exactly the same bytes as today.

Today `compressSB` and `compressSW` run the same algorithm. A repeated value becomes a header of `1 - run` followed by the value. Otherwise a literal block gets a header of `lit - 1` and stops just before two equal neighbours. Both runs and literals are capped at a per-type maximum, 128 for sbyte and 32768 for short. `decompressSB` and `decompressSW` are mirror copies too. A first pass sums the output length from the headers, and a second pass expands them, tolerating a truncated tail. A cut-short literal simply stops copying, and a run header with no value byte repeats zero. The only real differences are the element type, the casts and that cap.

I will make the four public methods thin wrappers, keeping their names and signatures so callers don't change. They hand the array to one shared packer or unpacker that works on `System.Array`. The input is widened to an `int[]`, the algorithm runs on plain ints, and the result is turned back into an array of the input's element type through `Array.CreateInstance` and `Convert.ChangeType`. The cap becomes a parameter: 128 for sbyte, 32768 for short.

A generic method looks tempting. But C# generics offer no clean way to compare values, do arithmetic on them or cast ints back to an arbitrary T without extra machinery. The int round-trip keeps the algorithm readable in one place. The cost is boxing through `GetValue`/`SetValue` and `Convert`, which is slower. This code probably only runs on save and load, so I accept that.

The casts must never overflow, because `Convert.ChangeType` throws where the old unchecked `(sbyte)` cast would have wrapped. With run capped at `max`, the smallest header is `1 - max`: -127 for sbyte and -32767 for short. The largest literal header is `max - 1`: 127 and 32767. Every stored value comes from the input, so it already fits. For the unpacker, I keep the truncation behaviour exactly. The count pass is unchanged, the copy loop still guards on `i < v.Length`, and a missing run value is still 0. The output length stays the counted `n`, so short data leaves trailing zeros as before.

For the resize side, I add short and long overloads of the shared array-resize helper next to the existing ones. Each allocates `n`, copies `min(n, old length)` and treats null as empty. Each class's `resize` then reads its old size first, resizes every array, and fills only the new slots with -1 where it needs that. Several subtleties need a look. FoBuild's `m_typ` used to get -1 through a fill argument to `Rail.resizeSB`, so that fill must become an explicit loop. Form relied on 0, which the new arrays already give. Destination and Transfer alias `m_swaT`/`m_swaR` to `m_swaC`, so the alias must be reassigned after the resize. Route and Destination now depend on `size()` returning the old element count. I still need to check that it derives from the same arrays, and whether the `Rail.resize*` helpers still have other callers.

A test should round-trip both types: an empty array, a run of exactly `max`, a run of `max + 1`, long literal stretches, alternating values, and the extremes -128/127 and -32768/32767. It should compare the packed output byte for byte against the old implementation, and unpack truncated inputs the same way as before. Resize tests should cover null, growing, shrinking and keeping the same size, and check that only new slots receive -1.